In the header layout converters, the two methods that place header items into cells and lanes hold the filtered list of visible items in a local named `result1`. The name sits right next to `result`, the full unfiltered input, and says nothing about how the two differ. That makes it easy to misread which list is being iterated or searched, or to reach for the wrong one when editing. The visible-items list should have a name that says what it holds. Layout behaviour, return values and the early-return cases must not change.

Both layout methods start the same way. They return null when `result` is null or empty. They then build a second list with `result.Where(k => k.ItemVisibleInCell).ToList()`, and if that list is empty they return `result` unchanged. After that, the filtered list drives the `foreach` that assigns cells and places. It is also the list searched with `Find(k => k.Id == id)` when each lane's left offset is computed from `frac` and `intLeft`. The filtered list is called `result1`, which reads like a copy or a second version of `result`. A reader has to work out from the lambda that it is the visible subset. The distinction matters because the empty-visible early return deliberately hands back `result` and not the filtered list.

I am renaming `result1` to `visibleItems` in both methods and touching nothing else. I considered filtering in place by reassigning `result`, but that would change what the early return gives back. It could also change what the rest of each method operates on, which is probably not intended. Extracting a shared helper for the duplicated filtering is a bigger refactor than the naming problem needs. In each method the name appears at the declaration, the count check, the `foreach`, and inside the `currentIDs.ForEach` lambda. All four must change together, or the build fails. That makes the compiler a reliable check that no occurrence is missed.

No logic changes, so behaviour should be identical. Any existing tests should simply keep passing. If I add coverage, it should pin down two things for both methods. First, when every item has `ItemVisibleInCell` false, the original input list is returned as-is. Second, a mix of visible and hidden items yields the same lane positions as before, with hidden items left out of the placement.